The client has no fixed list of the conversation priorities API v1 sends, or of the agent's own availability states. Screens that show or change these values have nothing shared to check against and no order to list them in. Both sets of values should be defined once, with priorities ordered lowest first.

This file already holds string vocabularies such as ConversationStatuses, and elsewhere SenderTypes and ContentTypes, as static classes of const strings. The Conversation record types Priority as a plain string, and ConversationUpdate carries an optional Priority. Nothing names the allowed values, so any picker or comparison would have to spell out "low", "normal" and so on itself. I follow the existing pattern of static classes with const strings and not an enum. An enum would force converter changes at the JSON boundary, and unknown values from the server would then fail to parse instead of passing through as text. I also add an All list to each class so a UI can list the options. For Priorities that list runs Low, Normal, High, Urgent, because lowest-first order is what a sort or a picker needs.

The availability statuses are online, busy and offline. They describe the agent's own state, not the visitor's presence, and the summary says so. Callers that use hard-coded strings for these values probably should switch to the constants, and I still need to look for any. A test should pin each constant's exact wire text and check that each All list holds every value once, in the intended order.